The thickness chart on the strata report shows no bars, or fails, whenever the thickness table's column captions differ from its column names. The report should draw one bar series per numeric column, labelled by caption, whatever the underlying column names are.

Today, when building the thickness chart, each series is created with the column's Caption as its display name. That part is fine. The series also uses the Caption for ArgumentDataMember, taken from column 0, and for ValueDataMembers[0], taken from column k. DevExpress resolves data members against the DataTable's column names, not its captions. So when a table gives its columns names like "C0"… and human-readable captions, the binding points at columns that do not exist, and the chart ends up empty. It works today only when caption and name happen to match.

The fix is to bind both data members to ColumnName and keep Caption for the series title. Renaming the table's columns to their captions is the other option, but that would break other code that reads the columns by name. A test should build a table whose names and captions differ, and assert the bar series text and values for each numeric column.